Several source files still import namespaces that no longer exist or are no longer used, including Conf.Constants, Conf.DbColumnOption, Conf.Interceptions, Conf.Tools and DatabaseManager.Core.Helpers. These stale usings clutter the code and can break the build once those namespaces are gone. The files should compile cleanly with only the imports they actually need.

This file imports de.ixvivia.Charis.Conf.Constants, Conf.DbColumnOption, Conf.Interceptions, Conf.Tools and de.ixvivia.DatabaseManager.Core.Helpers next to the Conf, Tracing, Objects, SqlHelper, Values and Tools namespaces it really relies on. The namespace layout has probably been consolidated, so these imports are either unused or point at namespaces that no longer resolve. I drop the five and keep de.ixvivia.Charis.Conf, Conf.Tracing and Charis.Tools, which still cover what the body needs. Commenting them out or leaving dead usings would only hide the problem.

The same cleanup runs across sibling files. Some lose Tools.Normalization, Objects.Base or DatabaseManager.Interfaces imports. Others gain Tracing or Object aliases where a name became ambiguous, and calls to Logging.LogDuration move to Tracing.Log.LogDuration. The real check is a full build of every project. Any symbol that turns out to have come from a removed namespace needs a look, and the build should show no new ambiguity errors.